The Scale and Timeout setters on BodyResult store any value they are given, so a body can end up with a negative or oversized scale or a timeout below one. Separately, the no-context copy-on-write path releases the shared options before cloning them. Values should stay in range and the clone should be made safely.

Right now, when options.GetPool() is null, the Scale setter wraps the raw value in a double? and stores it, and the Timeout setter does the same. Nothing bounds either one. I want Scale clamped into 0.0 through 1638.0 and Timeout held at a minimum of 1.0, using Math.Max/Math.Min right where the value is stored. I'm leaving the else branches, the pooled path, alone; whether they need the same limits still needs a look. NaN probably passes through the Math calls unchanged, so tests should cover the boundaries (0, 1638, 1) and values on either side of them.

In the no-context branch of the detach logic, options.Release() is called before options.Clone(). That means the clone is taken from an entry whose reference count was already dropped, and if it was the last holder, the entry may already be reclaimed. I'll keep the old CacheEntry2 in a local, clone it, assign the clone, and only then release the old one. A test should check that the clone carries the original's values and that the original is released exactly once.